Opening and playing level 4's popup from the menu fails. Level 4 is the post-test, and its saved slot holds a raw score (such as 8), not a star count. It has no star icons. A player who has taken the post-test should be able to reopen level 4 and play it again.

Today the scene builder in Scenes gives every level popup, level 4 included, two star images, IconStar1 and IconStar2, and assigns them to imgIconStar. Level 4's popup has no star icons. Its entry in DataCenter.lvMisStar stores the post-test's raw score. PopupMenuLv probably indexes or toggles imgIconStar by the stored value. A score like 8 then points past the two stars, so OnOpenPopup(4) breaks, and OnPlay never reaches E4_Lv4.

I could clamp the value inside PopupMenuLv. That would keep treating a score as stars for a popup that has none. Giving level 4 an empty imgIconStar array says what is true. Any star loop then does nothing, and other levels keep their two stars. I still need to check that PopupMenuLv works with an empty array. The menu test should save a level 4 score of 8 with idLvActive set to 5, reload Menu, open popup 4, call OnPlay, and assert that the active scene is E4_Lv4.